The file-extension checks in the main view's startup argument handling and in the open-file handler carry a redundant cast to String on the result of ToUpper().Substring(...). It adds noise and compiler/analyzer warnings. Remove these redundant casts so the code reads cleanly, while keeping the HBK and HDB extension checks working exactly as they do now.

Right now, three extension comparisons wrap an expression that already returns a string in a (String) cast. One checks the first command-line argument for "HDB". The other two check openFileDialog1.FileName for "HBK" and then for "HDB". ToUpper().Substring(Length - 3, 3) yields a string, so the cast does nothing at runtime. Because it is a cast to the same type, it also has no effect on which == or != overload the compiler picks. Dropping it leaves the string comparison, and the messages shown (UseFileRestoreMenu and FileIsNotHMDatabase), unchanged. This is part of a broader sweep removing redundant casts and conversions elsewhere in the project.

I am only stripping the casts, not rewriting the checks with something like EndsWith or Path.GetExtension. That would be a behavioural change. For example, it would change what happens with names shorter than three characters, where Substring currently throws. It deserves its own task. A test, if any, should confirm that .hdb, .HDB and .hbk paths still take the same branches as before.